Image paths in the goods list are built by gluing a hard-coded backslash between the image folder and the file name, and the select icon is loaded from a string ending in a backslash-separated "images\select.png". This only works where backslash is the directory separator. The downloaded item images and the select icon should be saved and loaded from the correct folder on whatever platform the app runs, without changing file names or folder layout.

Right now the download routine saves each item image to ImageFolder2 plus a literal backslash plus the item id plus ".jpg". AddGoodsRow rebuilds that same path to load the thumbnail into cell 1. It also loads the select icon for cell 8 from Application.StartupPath concatenated with "\images\select.png". ImageFolder2 is itself built with a literal backslash in another file, so the error is repeated wherever these paths are formed. On a system that does not use backslash as the separator, the writer and the reader both produce a file name that contains a backslash rather than a subfolder path. The save and the load may still match each other, but they do not land in the image folder, and the select icon path is wrong outright.

For the item image I keep the existing concatenation and swap the literal for Path.DirectorySeparatorChar. The save path and the AddGoodsRow load path must stay identical, as the comment notes, so I change both the same way. For the select icon I use Path.Combine with "images" and "select.png", since all its parts are fixed. In the other file, the ImageFolder2 initializer and the detail-view lookup that checks File.Exists before loading need the same fix. A test should check that the path a saved image is written to equals the path AddGoodsRow reads from. It should also check that the select icon resolves under the startup folder.